The notification message list can end up null when loading from the local database fails or returns nothing, and later code that uses it may then crash. Also, a promo message passed in a newly delivered intent is ignored because the activity's original intent is read instead. Both should work reliably.

When messages are loaded, `messageList` is set to whatever `DatabaseHelper.GetMessageListAsync()` returns. If the call throws, the catch block sets it to null on purpose. Right after that, `btnNotification_Click` may run when `btnNotification.Checked` is true, and that handler or later code probably iterates or counts the list. A null list there risks a NullReferenceException. I will make the list default to an empty `List<Message>` both when the helper returns null and in the catch block. An empty list means "no messages", which is true after a failure, so nothing downstream needs a null check. I still need to check whether any code relies on `messageList == null` as a failure flag.

In the promo handling, the method has a local `intent`, yet it deserializes `paramMessage` from the activity's `Intent` property. That property is probably the starting intent, so extras on a newly delivered intent are missed. I will read from `intent`. Tests should cover a failing or null database load giving an empty list, and a new intent carrying its own promo message.